Several dialog screens build their field grids with their own private copies of the same two layout routines. One puts a label next to a control that fills the cell beside it. The other puts a text box with one or more buttons to its right. The debit note editor has them twice, once in the main form and once in its item dialog, and the service contract, service invoice and billing screens carry their own copies. The copies drift and have to be fixed one by one. I want every screen to share a single implementation, with no change to how any of them looks or behaves.

In this file, the debit note editor builds its header through a private `adiciona` that takes two label/control pairs. For each pair it adds an auto-sized label anchored left to `campos`, sets the control's Dock to Fill, and adds the control. The nested item dialog has its own single-pair `adiciona` that does the same thing. The file also has a static `comBotao`. It wraps a TextBox and one Button in a two-column TableLayoutPanel: a 100% percent column for the box and an AutoSize column for the button, with height equal to the box's height plus 6 and zero margin. Both the client field in the header and the supplier field in the item dialog use it.

Nothing is broken. The problem is that this code is repeated in many places. The contract screen has a `comBotoes` variant that takes any number of buttons, the invoice screen has `comBotao`, and the billing screens repeat the single-pair `adiciona` and `comBotao`. Each screen carries its own copy of the same layout rule, so any adjustment to the spacing or label anchoring has to be made in every one of them.

The natural home is `GRBase.selecao.ControlesDeDialogo`, which already holds dialog helpers such as the one that wires AcceptButton and CancelButton. I'm adding two public statics there. `AdicionaCampo` takes the TableLayoutPanel explicitly, because it can no longer reach a `campos` field. `CaixaComBotoes` takes a `params Button[]`, which generalises the multi-button version from the contract screen. With one button it builds the same panel as the old `comBotao`: ColumnCount 2, a percent column, then one AutoSize column. The only difference is that the AutoSize column is added inside the loop rather than up front, and the column styles and controls end up the same. Callers use `using static` so the call sites stay short.

In this file I keep the two-pair `adiciona` as a thin wrapper that calls `AdicionaCampo` twice. It reads well at the four header call sites and still depends on the instance `campos`. The item dialog's single-pair helper goes away, and those five call sites pass `campos` directly, since the wrapper would add nothing there. I drop `comBotao` completely. The file already imports `GRBase.selecao`, so only the static import is new.

Some edge cases need care. `AdicionaCampo` still sets the passed control's Dock to Fill. That includes the panel returned by `CaixaComBotoes`, exactly as before, so the fixed Height on the panel is still overridden by docking, as it was already. Call order still decides which cell each control lands in, because the helper adds the label and the control in sequence. Calling `CaixaComBotoes` with zero buttons would give a one-column panel. Nobody does that today, but it is harmless. The invoice screen's `adicionaLargo` and its label bookkeeping are a different pattern and stay local.

There is no UI test harness here, so verification is mostly by eye. The header grid should still show four columns with the same label/control pairing. The client and supplier boxes should still stretch, with their select buttons at natural width on the right. The contract screen's representative field should still show both its select and clear buttons. If a unit test is added for the helpers, it should check three things. First, `CaixaComBotoes` with n buttons gives n+1 columns, the first at 100% and the rest AutoSize, with the box docked Fill. Second, `AdicionaCampo` appends exactly a Label and then the control, with the control docked Fill. Third, the label is AutoSize and anchored left.